The core gameplay tests can't be trusted as they stand. The helper that moves to the next round calls itself instead of pressing the game's next-round button, so any test using it never reaches the next round. Exceptions the engine logs during a test pass unnoticed. The full-dots shop test starts with a full-dot power-up already granted, so it never proves the shop or the video path delivers one. The selected ball's sprite and the accuracy shown at game end are never checked. I want the suite to exercise these paths the way a player does and to fail on logged exceptions.

Right now `NextRound` in the core game tests just calls `NextRound()`. That is unbounded recursion, not a tap on the game's button. So the full-dots test, which loops rounds through it, can never reach round three and the shop. Nothing else catches engine trouble either. If a script throws, the engine probably prints an "exception:" line to `Engine.Printed`, and the test can still pass if its asserts happen to hold.

I'll make the helper do what a player does. It taps `GameScript.NextRound`, then ticks 8 seconds to get past the round intro before the next ball. For exceptions, I'll make the class `IDisposable`. Its `Dispose` asserts that no printed line starts with "exception:", so every test in the class gets the check with no per-test boilerplate. I prefer this to printing `Engine.Faults` in `Dispose`, the way the online tests do now. Printing only reports and never fails, which is why I'm moving the online tests off it.

The full-dots test should no longer seed `fulldot` to 1. With that key preset, the later check that `fulldot` is 1 proves nothing about the purchase. It starts with 250 coins, and after `PowerUp.buyFullClick` the coin count should be 50. I'll also tap `TaplighScriptCore.BtnTaplighBuyDots` and wait 9 seconds, expecting the `Video.php` request count to go up by one more. After `setPowerUps` the counter reads "2", one from coins and one from the video. There is one timing edge. After a shot I'll tick once before reading `Score.lastball` again. Probably the new ball is only spawned on the next frame, and without the tick the test would read the spent ball's dot count.

A few more checks pin down behaviour that is on screen but untested. With `numBall` 3 saved, the first ball's `SpriteRenderer` should show `Score.sprSelectBall[2]`. I read that as the third ball in a zero-based table, which is probably how the game indexes the saved choice. On the end-of-game panel, `txtaccuracy` should read the Persian-converted "05 %" for the two ground shots. In the help-restart test, `Tick(2)` followed by `Tick(5)` becomes a single `Tick(7)`. It covers the same total time, and I expect the same outcome: the GamePlay scene, `inHelpScene` at 0, and a live ball. The "// Fa" note on the `System.Collections` import carries no meaning I can state, and I leave it alone.

These changes belong with the other test files moving the same way. The online tests drop their fault-printing `Dispose`, their debug line, and the relaxed form of their final asserts. Menu tests gain ranking and restart cases. The store test now checks each video-backed buy in turn. Once every shared helper actually drives the game, the suite should fail on a silent exception, a missing video request, or a power-up that was granted rather than bought.